The tooltip export code in SimpleConfigurator is hard to read. The local that reads the tooltip text file has a meaningless two-letter name, and the XML writer in Export1 has a misspelled name, "textWritter", used on nearly every line of the method. Both XML export methods set the indent character with a numeric cast instead of plainly saying "tab." I want these cleaned up so the code says what it means, with no change at all to what is read or to the XML files that get written.

Right now the reading code opens the tooltip text file with a StreamReader held in a local called tt. It reads lines until ReadLine returns null, adds each one to Rows, and then closes the reader. Export1 builds an XmlTextWriter named textWritter. It writes a Controls element with a Count attribute taken from DGVS.Count. Then, for each grid, it writes a DataGridView element holding Name, NumberOfTips and one Column element per entry in Columns, each with Name and ToolTip. The second export method uses a writer called tw. Both export methods set IndentChar to (char)9 with Indentation set to 1.

Nothing here is broken. The problem is readability. "tt" says nothing about what the variable is. "textWritter" is a misspelling that readers either copy or stumble over, and it sits on almost every line of Export1. (char)9 makes the reader stop and recall the ASCII table, even though the intent is simply a tab. A char literal of '\t' is the same value, 9, so the output bytes cannot change.

I am choosing plain renames and a literal swap. I could go further: wrap the reader and writers in using blocks, pull the hard-coded D:\ paths into configuration, or merge the two nearly identical export methods. Each of those changes behaviour or structure, for example how exceptions release the file, or where files land. That deserves its own review, so I keep this change strictly cosmetic. I rename tt to reader and textWritter to textWriter, and replace (char)9 with '\t' in both export methods. I leave tw alone. It is short but not misleading, and its method is a separate unit I am only touching for the tab literal.

Edge cases are mostly about doing the rename completely and consistently. Every use of textWritter inside Export1 has to change, including the final WriteEndElement and Close, or the file will not compile. The compiler catches any miss, which makes this safe to do by hand or with an IDE rename. I should check that no other member already uses the name reader or textWriter in a way that would clash or shadow. A quick search of the class settles that. The Encoding.Default read and the Encoding.Unicode writes stay exactly as they are, and so does the comment about the file needing the system code page.

Because these are locals, nothing outside the methods refers to them, so no other file needs to change. The comments next to the formatting lines, which call them a "dirty trick for formatting," can stay. They still describe the same three settings.

A test should pin down that output is unchanged. The ideal is a golden-file comparison. Populate DGVS with a couple of grids and columns, run Export1 and the attribute-based export, and compare the resulting XML byte for byte with files produced before the change. That includes tab indentation at one character per level and the Unicode encoding. The hard-coded paths make this awkward, so the test probably has to run where that directory exists, or the paths need to become injectable later. For the reader, feeding a small file and checking that Rows gets every line in order is enough.